The battle tests don't yet cover two things. First, the first mission's closing talk (quest 70010) is only checked for its text and for the quest completing. Nothing checks that its reward reaches the account. That reward is a box whose first draw is 10,000 gold. Second, the town defense is never played from the second town. A defense started there should cost one stage ticket, be winnable on auto, and bring the player back to the second town rather than the first. Both need regression coverage, because box rewards and per-town defense stages can now break silently.

Today `OpenFieldNpc` does two jobs. It logs in, waits 30 frames, clicks `btn_contents`, and waits up to 400 frames until `m_townInfo.town_tid` is 2, the lobby manager exists and `npc_80007` is in the scene. Then it clicks that NPC and waits for `m_npcText` to become active. A defense test that wants to start in the second town can't reuse it, because it would be left with the NPC talk open. So I'll split the helper. `SecondTown` ends after the 5 settling frames once the town is loaded. `OpenFieldNpc` calls it and then does only the NPC click and the wait for the text. Its existing callers keep the same behaviour, and I avoid copying the login-and-travel steps into a new test.

For the mission reward I read the gold with `GetMoney(E_MONEY_TYPE.GOLD)` right before clicking `btn_quest_1`. After `IsCompleteQuest(70010)` turns true I assert it is exactly 10,000 higher. Reading it just before the click keeps gold earned earlier in the test, such as the raids, out of the comparison. The fake server now opens a lottery box by giving the n-th entry of its list for draw n. So a single box yields its first entry, and the test can name a fixed amount instead of a range. The comment should say it is the box's first draw, so nobody mistakes it for a flat gold reward.

The new test, `TheSecondTownsDefenseIsWonForOneTicketAndGoesBackToTheSecondTown`, uses `SecondTown`. It reads the STAGE ticket count, starts `TownDefense(0)`, turns auto on, and waits up to 6500 frames for `m_defenseResult/btn_ok`. It then expects "Victory" in `lbl_result` and returns through `BackToTown`. After that it pins three things. The town is still 2. Exactly one stage ticket was spent. The log contains the `RequestEnterDefenseStage  stageLevel : 1` line, so the entry request really went out for level 1. As in the other defense tests, no log line may start with "Exception".

This test depends on the fake server's town entry recording the selected character's `town_tid`, so that the defense stages come from the town actually entered. Without that, the return could land in town 1 and the town assertion would catch it. The 6500-frame limit matches the existing defense wait. The ticket check is an exact `tickets - 1`, so a double charge or a free entry both fail.